If the web users file is corrupt or truncated, the server treats it as having no users. Then whoever creates the first user gets in as Admin, and the broken file is silently overwritten. A file that doesn't parse should lock everyone out of admin setup. It should also stay on disk untouched so it can be repaired.

Today the loader in ApiUsers catches any exception from reading or deserializing the users file. It logs the error and falls back to a fresh empty ApiUsersFile. An empty list looks like a first-run machine, so the first user created can become Admin, and the next Save replaces the unreadable contents. I'll rethrow after logging instead. That way nothing is cached or saved over the file, and the next access tries to read it again. Substituting an empty file and just skipping Save would still grant first-user trust, so the error has to propagate.

The test needs a server started over a broken WebUsers.json. I'll give HostServer an optional prepare callback that writes into the data directory before launch. Its readiness probe must accept any response from api/v1, not only a success, because that endpoint may now fail. The test then pins down two things. Posting an admin user must not return Created. The file text must be exactly what was written.